Folding a branch whose condition is always true or always false breaks a parent that is itself a branch. The parent's true and false edges can end up swapped, so its condition leads to the wrong code. Parents must keep their edge order.

When the simplifier finds a branch whose condition is AlwaysTrue or AlwaysFalse, it picks the surviving child by index: 0 for the true or body edge, 1 for the false or exit edge. It then folds AddEdge over every parent to link that parent to the chosen target and removes the branch node. For a parent that is also a branch, AddEdge probably appends the new edge to the end of its children. Once RemoveNode drops the old edge, the parent's remaining edges no longer sit in the order Expand gave them. Any later check that relies on index 0 meaning "true" reads the wrong edge.

I want each parent's edge to the removed node rewritten in place to point at the target, and I'll call that MoveFocusTo(id, target). This is better than appending and then reordering afterwards. One case still needs a look: a parent that already has an edge to the target. A test should build a branch whose child branch is constant, simplify it, and check that the parent's true and false successors are unchanged.